When a finished board is opened again in the scoring form and then left (for another board or the "deposit boards" action), clearing the score grid fails under Mono. The tournament never reaches its final standings. Reopening boards should leave the standings intact, so the winners list ends as "Endstand".

Everywhere the score grid gets reset, the code calls DGVScoreZet.Rows.Clear() directly. This happens in Button_click, BtmBoAbLeg_Click and ScorezettelDatenSuchen, which clears before and after reading the board file, and also at the end of the sub that closes Bww. Opening an already finished board leaves a cell of the shown grid in edit mode. On Mono, Rows.Clear() on a visible grid with an active edit then fails, so the deposit path breaks before it produces the final standings. The fix is to end the edit first with DGVScoreZet.CancelEdit() and then clear.

I could patch only the call that shows the failure. But every clear site meets the same grid state, so I'll route all of them through one small helper that cancels the edit and then clears. That keeps the workaround in one place, and the comment at the BtmBoAbLeg_Click call site stays. CancelEdit is probably harmless when no edit is active.

The test should show the form and enter zero scores for all six boards of a Mitchell tournament. It then reopens boards 1 and 2, calls BtmBoAbLeg_Click, and asserts that lblSiegStand reads "Siegerliste Endstand". To open boards other than 1, the test helper needs a board-number parameter.